Test sessions always start with a fresh random temp data directory. That means a test cannot quit and relaunch the game against the same saved data. The save-and-resume test should check a real restart, so a new session needs to be able to reuse an earlier session's data directory.

Right now `Data` is a readonly field initialized inline to a new `slayer-test-<guid>` folder under the temp path. Every `Session` therefore gets its own empty storage. The save test only goes to the menu and presses play within the same process state, and the constructor also resets static fields. So that test never shows that a save survives a cold start. I'll add an optional `data` parameter and assign `Data` in the constructor, falling back to the random temp path when it is null. Keeping the field readonly and not mutating it after construction keeps sessions simple.

Because `prefs` is a params array, the new parameter has to go before it. That shifts positional calls, so tests that pass prefs after width and height now need an explicit `null`. The save test should quit, build `new Session(data: s.Data)`, press play, and assert that the board and "MOVES: 1" are restored.